The job order dialog opens with the school name box blank and the field checkboxes not matching the job. Pressing OK then writes blank or wrong values back. The dialog should open showing the current job's school and which fields are enabled, so that saving keeps them.

Right now the load code fills JobName, Event1, Event2 and Date from _dataContext.CurrentJob. The existing comment says SchoolName is never filled. Because OK writes back whatever the box holds, editing a job without retyping the school wipes it. The CheckboxList boxes are not loaded from the job either, so their state says nothing about the job's actual fields. I will set SchoolName.Text from CurrentJob.School, then call InitField with CurrentJob.JobId and set each checkbox from FieldEnabled(cb.Name). I am copying the pattern the other job dialog already uses, where InitField has to run before FieldEnabled is read.

The order matters. If InitField is skipped or comes later, FieldEnabled reports state that does not belong to this job. I should check what happens when School is null. A test should open an existing job with a school and some enabled fields, press OK without edits, and confirm that the school and the field flags come through unchanged.